In the AngryAnimal game, the size of the pack does not properly cap allies. With the pack size at one, the allies button still becomes available when one ally is already spawned. A spawner laid earlier can also still hatch past the limit. Once an ally dies, the count of spawned allies should drop so that room opens again. What is wanted is that the number of hatched allies never exceeds the pack's size and that a dead ally frees its place. Without this, the pack-size upgrade means nothing.

SpawnAlliesAbility gates both the activator and the spawner's progress on `sizeOfPackAbility.spawned <= sizeOfPackAbility.MaxAllies`. Its own comment admits that `<=` still allows one spawn when spawned equals MaxAllies. So with a pack of one, a second ally can hatch. The same check in the trigger path lets a second spawner, laid before the first hatched, keep filling and hatch an extra ally. I change both to a strict `<` so the button and the spawner progress stop once the pack is full. This is better than clamping after the hatch, because it keeps the button and the progress in line with the actual cap.

The other half is death. In AllyAbility, becoming an ally subscribes `health.Death += OnDeath` again, although AbilityAwake already subscribed it. The comment notes that OnDeath and DeleteAlly each remove only one subscription, so a doubled handler probably runs twice and decrements `spawned` twice, or leaves a stale handler behind. I drop the earlier subscription first, with `-=` before `+=`, so there is exactly one. Unsubscribing is harmless if nothing was subscribed.

The test runs on TestGame with the SizeOfPack baseLevel set to 1 in the balance book. That needs BalanceBookTests.SetCell and ReloadBookAndPlay made internal. It fills the bar, lays one spawner, then moves six units away and lays a second while the first is still incubating. The first ally should hatch at the origin and the records should count one. After standing in the second spawner long enough, the test should still find exactly one ally, and the button should be inactive. Killing the ally must bring `spawned` back to 0, not below it.